In MainScript, the buffer execution methods for player and enemy skill actions take a boolean parameter named `flag`. That name says nothing about what the argument controls, so callers and readers have to dig through the body to find out. Give it a name that states its meaning.

ExecuteBufferPlayerAction and ExecuteBufferEnemyAction each loop over their skill action list (playSkillActions and enemySkillActions). When the boolean is true, they switch on b.attr and apply per-round values such as roundVal for "hp". That branch looks like the work done when a round begins, so I'll call the parameter roundStart. I'm inferring this from the roundVal usage, so I should check the call sites and the else branch to confirm that true really means the start of a round. If it turns out to mean something else, the name is wrong and I need a different one.

This is a rename of the parameter only, and both methods get the same name so they stay parallel. Both methods are private, and callers pass the argument by position, so no call sites have to change. I'll still look for any named-argument calls like `flag:`, which would break. Behaviour stays exactly the same. The only check needed is that the project compiles, plus a quick scan of the callers to make sure the name fits how they use it.